Every data-access method that runs a command inside a caller's transaction converts TransactionObject to DbTransaction before handing it to ExecuteNonQuery or ExecuteDataSet. Some methods use an "as" conversion, which silently turns a non-DbTransaction into null, so the command runs outside the caller's transaction without any error. Others use a hard cast, which throws instead. I want every transactional call to hand the manager's transaction to the database layer unchanged and consistently, so that a command either joins the caller's unit of work or fails visibly. It should never quietly escape the rollback.

Right now each transactional branch first checks that the manager is open and throws a DataException ("Transaction must be open before executing a query.") if it is not. It then passes TransactionObject to the Database helper. In this file the handoff is "transactionManager.TransactionObject as System.Data.Common.DbTransaction". Two of those calls also wrap it in a "transactionManager != null" ternary. Other files do the same with "as DbTransaction", and some use a hard "(DbTransaction)" cast. The comments even spell out the hazard: if the object is not a DbTransaction, the "as" yields null. A null transaction means the insert or update runs on its own. The quotation insert, general details, address and date changes would then no longer commit or roll back with the caller's other steps, which defeats the whole point of the branch.

The fix I want is to stop converting at all and pass TransactionObject straight to ExecuteNonQuery/ExecuteDataSet. That way the compiler decides whether the types line up, instead of a runtime cast deciding quietly. I considered making every site a hard cast, which at least fails loudly, but that still leaves a cast that can blow up at runtime at dozens of call sites. Passing the object directly is simpler and uniform. It probably depends on TransactionObject's declared type already matching the helper overloads, and I still need to confirm that before building. I am also dropping the null-check ternaries. Those calls sit inside the branch that already dereferences transactionManager for IsOpen, so the guard is probably dead, and I should check that the surrounding condition really rules out null.

The comments that describe the "as" behaviour become wrong and have to go. I will reword the one in the quotation insert, and the other files carry matching comments that need the same treatment. The change has to be applied everywhere TransactionObject is handed to the database layer, across all the data-object files, not just this one. Otherwise the inconsistency remains.

A test should run one of these methods, such as the quotation insert, inside an open transaction, roll the transaction back, and assert that the row is gone. That proves the command actually joined the transaction. A second test should confirm that a closed manager still throws the same DataException. The @QuotationId output handling, where a null or DBNull value leaves the id at -1, should keep working unchanged.